In the Elevamobile list pages, scrolling a list whose cells get recycled makes rows accumulate duplicate labels. Each rebinding stacks another percentage label onto the old ones, so cells look cluttered and wrong. A reused cell should show only the content for its current item.

When a cell binds its data, the code builds a new `ImageLabelDetail` for the percentage text and adds it to `statusBoxView.Children`. Nothing removes what an earlier binding put there. The comment in place already admits it: labels are added without clearing earlier ones. So when the list recycles a cell, each rebinding appends another row, and `centralStack` probably collects its own leftovers the same way. The fix I want is to clear both `statusBoxView.Children` and `centralStack.Children` at the start of this binding, before anything is added.

I could instead check whether a label already exists and update its text. But that means keeping references across bindings, and it still leaves whatever `centralStack` holds untouched. Clearing and rebuilding is simpler and fits how the code already builds the layout fresh on each binding.

I still need to check that nothing placed in `centralStack` before this point is meant to survive the clear. A test should bind one cell to several items in a row and confirm that `statusBoxView` ends up with exactly one child.